In the Sberbank PIN pad driver, both `GetComObject` and `CloseDay` declare locals named `_driver`, the same name as the class's static field for the pending-payment COM object. That makes the code hard to follow and easy to break: a small edit could end up touching the static field. Give these locals names that say what they hold, and keep behaviour exactly as it is now.

In `GetComObject` a local `_driver` holds the result of `Type.GetTypeFromProgID("SBRFSRV.Server")`. That is a Type, not a driver. It gets passed to `Activator.CreateInstance`, and the resulting object is called `driverObject`. In `CloseDay`, another local `_driver` hides the static field. The comment says this is on purpose: closing the day uses its own COM object, never touches a pending payment, and releases the object in `finally`. The behaviour is right, but it depends on name shadowing. If someone deletes the local declaration, every use silently binds to the static field and the code still compiles.

I'll rename the Type to `comType` and the `CloseDay` local to `driverObject`, which matches the name `GetComObject` already uses. The comment should then say it is a separate local instead of describing hiding. I'll leave the static field's name alone, because other code that handles payments probably uses it and renaming it would touch more places. Nothing functional changes: `NFun`, `GParamString("Cheque")`, the error on a non-zero rc and `ReleaseComObject` all stay as they are. A test could check that `CloseDay` leaves the static field unchanged. That needs a fake for the COM server, so it probably still needs a look.